A one-shot UI tip in ShowUIButton_Tip can play twice. If the trigger is entered again while its blink or wait sequence is still running, it starts over, because it is not yet counted as played. A tip marked to play once should play exactly once.

Right now the trigger coroutine checks `playOnce && !Played` and then runs the sequence, which can send "BlinkOne" to myGuiManager and then wait. `Played` is set to true only at the very end, after every wait. The comment there even says so: a second entry during the waits still sees `Played` as false. For a playOnce tip that means a second entry, coming in before the first run finishes, passes the guard and starts a second run. The fix is to set `Played = true` as soon as the guard passes, before anything yields. Turning off the collider or adding a separate "running" flag would also work, but both are more to keep track of than the flag the guard already reads.

I keep the final assignment at the end for the case without playOnce. That branch does not test `Played` the way shown here, so setting it late there changes nothing for playOnce. I only reword its comment so it no longer claims the late set is what governs repeat entries. A test should enter the trigger, enter it again during a wait, and check that "BlinkOne" and the rest of the sequence fire only once.